The naming in ExitApp is confusing. The private fields use PascalCase names like IsOpenExitGame. The public properties that wrap them carry Get or Set prefixes (GetIsOpenExitGame, GetIsClickEscapsHomepause) even though they are properties, and one of them has only a setter. Control's SetIsOpenHomepause property has the same problem. We want these to follow normal C# conventions: camelCase private fields, and plain property names with no verb prefix. The code should read naturally and stay consistent with the naming cleanup happening across the other scripts. Behaviour must not change.

ExitApp keeps two private flags, IsOpenExitGame and IsClickEscapsHomepause. It exposes them through properties named GetIsOpenExitGame, which has both get and set, and GetIsClickEscapsHomepause, which is set-only. A "Get" prefix on something you assign to is misleading. Fields and properties using the same casing also make it hard to tell which is which. Update() checks the first flag to decide between SetExitAPP and SetClickEscapsHomePause, and the second flag gates the call to ControlStatic's SetHomePause. Likewise, SetExitAPP writes to Control's SetIsOpenHomepause property, which is also a setter with a verb-style name.

I'll rename the fields to isOpenExitGame and isClickEscapsHomepause. That frees the PascalCase names, so the properties can become IsOpenExitGame and IsClickEscapsHomepause. Renaming the properties without freeing those names would collide, which is why the fields move first. On Control, SetIsOpenHomepause becomes IsOpenHomepause, and the assignment in SetExitAPP follows it. I'll keep the setter-only shape of IsClickEscapsHomepause. Adding a getter would go beyond a rename. Awake's initial values and the Escape handling, including Time.timeScale = 0, stay the same. The comment in Update should name the new field.

Any other script that assigns GetIsOpenExitGame, GetIsClickEscapsHomepause or SetIsOpenHomepause will stop compiling, so I still need to search the project for those call sites. Unity serialisation isn't affected, because these are private fields or properties, not serialized public fields. There is no logic to test here beyond checking that the project compiles. A quick play check that Escape still opens the exit prompt and the home pause would confirm nothing changed.